In the file-transfer class, two methods that filter a directory listing by a wildcard mask, FileExist and the wildcard download path, hold the listing in locals with terse, inconsistent names (tm and tmp). This makes the code harder to read and review. Give both locals one clear, descriptive name, with behaviour left exactly as it is.

Both FileExist and the wildcard branch of the download method fetch a DataTable from List(). Each returns false when it is null, then runs Select with a "NAME like" filter built from EscapeFilterValue on the mask. FileExist calls the local tm and the download branch calls it tmp. Neither name says what the table holds. It is the remote listing, so I will call it listing in both places. The two blocks then read the same way, and a later reader can see they do the same lookup.

This is a rename only. The null check, the filter string, the GetLength(0) > 0 test and the r.Length == 0 early return all stay as they are. The locals are method-scoped, so nothing outside these two methods changes. I need to make sure I replace every use in each method, or the build breaks. I am not pulling the shared "list then Select by mask" logic into a helper here, because that would go beyond a readability fix. Existing tests of FileExist and wildcard downloads should pass unchanged. That is all this change needs to verify.